Event IDs in the combat and behaviour code come from several competing sources. This boss combat-move file still uses the old enum for the boss health-bar and character-killed events, while the stats code that posts the self death event is moving to the unified catalogue. The boss should show its health bar and run its death handling, closing the chapter and setting the quest flag, using the same identifiers every other boss uses.

Right now this boss move class posts the persistent health-bar event as (uint)DORVINOEventIndex.UI_MONSTER_LIFEBAR_ENTERED after enabling movement. Its self-event handler checks (uint)DORVINOEventIndex.CHAR_KILLED before calling ActiveChapterEnd and the rest of the death sequence. Other bosses use Events.*_ID, BusEventIds or EventID for the same concepts. The stats code is switching its self death post to DorvinoEvents.Destroyed, so a handler that still compares against the old enum probably never matches, and the chapter and flag logic would silently stop running. I'm pointing both sites at DorvinoEvents: ShowBossHealthBar for the health bar and Destroyed for the self death check. I'm not using EntityKilled because that is the persistent broadcast, not the self event. I keep the (uint) casts as they are, since the surrounding code already uses them.

Once the old enum is gone from this file, the narrative, ECS and quests usings are probably dead, and I'll drop them if the build confirms it. The double MovementEnable call stays untouched. A test should kill this boss and check that ActiveChapterEnd runs and that the health-bar listener receives the post carrying this entity and its CharacterStats.